The synch code identifies marketplace systems (TaoBao, RalsaVel, Amazon, ObdeVio, 拍拍) through several enum types, namely SystemLogoEnum, SysType and Common.SysType, mixed together across files. The need is to resolve system ids through one enum, SysInfoEnum, everywhere. The shop lookup by system name and the "NeedAppraise" count, which uses 15 days for TaoBao shops and 30 for the rest, must keep returning the same results.

This file maps a lowercase sysName ("taobao", "ralsavel", "amazon", "obdevio") to intSysID by casting SystemLogoEnum members, then matches that id against the shop list. The "NeedAppraise" SQL also builds its "case when s.sysId=... then 15 else 30" clause from (int)SystemLogoEnum.TaoBao. In other places the same ids come from Common.SysType.TaoBao.Id or (int)SysType.拍拍. Keeping several enums for one concept invites drift between them. I am moving all of these to SysInfoEnum. A logo enum is the wrong place to hold ids that are compared with sys_shop.sysId.

The change only holds if SysInfoEnum's members, cast to int, equal the old values and the sysId values stored in sys_shop. I still need to check that, and that TaoBao, RalsaVel, Amazon, ObdeVio and 拍拍 all exist there with those names. An unknown sysName still leaves intSysID at 0, as before. The other call sites move with this one: the ship-company lookup and the sell-property query. One file also adds a using alias for Item, probably to avoid a name clash once the new namespace is imported. A test should check that each sysName returns the same shops as before. It should also check that NeedAppraise still applies the 15-day window only to TaoBao shops.